The comments on the two pump cases in the wellness-done handler give the wrong idea. They suggest the pump force calibration value is routinely read from the device and then thrown away because IsCalibrationDone is false. Readers should learn when the flag is actually set, and that the value is normally kept. No behaviour change is wanted.

Both pump cases in the WellnessCmd switch, CMD_WELLNESS_PUMP1_FORCE_DONE and CMD_WELLNESS_PUMP2_FORCE_DONE, test SendGetCmd first and IsCalibrationDone second. Because of that order the device read always happens, and the flag only decides whether newValue is used. The current comment on pump 1 says the read happens "even when the result is then dropped". The pump 2 comment repeats that the value is stored only when IsCalibrationDone is already true. Together they make a dropped result sound like the usual outcome. In fact CheckWellnessDone sets IsCalibrationDone before it reads the data, so on that path the flag is already true. I still need to confirm that ordering in CheckWellnessDone before I write it into the comment.

Swapping the operands so the flag is checked first is tempting, but it would skip the device read whenever the flag is false. That changes behaviour, which is not what this task asks for. So I am only fixing the comments. The pump 1 comment will name who sets the flag and keep the note that SendGetCmd runs first either way, since that stays true on any other path. The pump 2 comment will simply point back to the loading pump case, so the explanation is not written twice. There is no logic to test. Any existing test showing that pump values are stored after CheckWellnessDone should still pass unchanged.